Some local names in the GUI manager say the wrong thing, which makes the code harder to follow. In the UI root setup, the instantiated root object is named as if it were a panel, and a UIPanel component named `uiPanel` also appears later in the same class. In the prefab loading loop, the dictionary that tracks the next panel depth for each UI layer is named after view loading. The names should describe what the values hold, and behavior must stay exactly the same. Other files are getting the same kind of naming cleanup.

In InitUIRoot the object created from uiRootPrefab is stored in `uiPanel`. Later, in the loop over uiPrefabs, a real UIPanel component also goes into a local called `uiPanel`. Anyone reading the class has to work out that the first one is the UI root and not a panel. I'll rename it `uiRoot`. The name, localPosition and localRotation assignments stay as they are, only under the new name.

In the prefab loop, `iViewLoadDic` is a Dictionary<IView.UILayer, int>. The first view on a layer sets the entry to (int)iView.Layer * GlobalDefine.UILayerDepth. Each later view on that layer adds one to it, and the value becomes uiPanel.depth. So the dictionary holds the running depth per layer, not anything about loading, and `layerDepthDic` says that. The existing comment already notes that more than 100 views on one layer run into the next layer's range. I'm not changing that limit here. This is a rename only, so the depth logic stays untouched.

Both names are locals inside their methods, so nothing outside the file depends on them. I still need to check that every use in the loop gets the new name. That covers the ContainsKey check, the assignment, the increment and the depth read. I also need to confirm that `uiRoot` doesn't clash with another local in InitUIRoot. A test should check that loaded panels still get the same depths per layer: the base value for the first view on a layer, then one more for each later view.